The seven-day and third-week red-point checks look up their activity pages by bare numbers (256 and 268). Nobody reading that code can tell which pages are meant. Those pages should be referred to by name, like the other page lookups across the codebase, so the intent is clear and the code is easier to maintain.

Today SevenDayDayRedPoint checks for a new day with IsChangeSevenDayTaskState, and ThirdWeekDayRedPoint does the same with IsChangeThirdWeekTaskState. When the flag is set and UIManager.Instance.FindPage reports the page is not open, each sets mResStateRef to 1 and returns. The page is identified by the literals 256 and 268. Those numbers mean nothing on their own, and they can silently drift from the page registration. The same cleanup is happening elsewhere, for example OpenPage calls in ShipTradeData and GuildBattleData, so these checks should follow the same pattern.

I'll use the named page IDs from UIPageIDs: PAGE_ID_SEVEN_DAYS_ACTIVITY and PAGE_ID_THIRD_WEEK_ACTIVITY. I still need to confirm that those constants hold exactly 256 and 268, otherwise the red-point behaviour changes. Nothing else in the logic changes. A test should assert that each constant equals its old literal, and that the red point still sets state 1 when the flag is set and the page is closed.